In the summer checks (Verifiche estive), a floor over the outside air, position 13 in the position picker, faces down and so gets no sun. Its sun-air temperature should therefore equal the outside air temperature, 30.47 for Milan at midday, even when the sun is switched on. Today the climate data has no answer for a surface facing down, so such a floor probably either fails or picks up sun it should not get. The summer check for these floors needs to give the right result, and a test should hold that in place.

The test helper `struttura` builds a fresh project for Milan, opens the walls list and picks a position in frmPosiz. It then adds a structure with the given layers and opens its editor. The position is fixed: the helper always invokes `OnClick` on `p.lblPos4` through reflection. With that, I cannot build a floor over outside air in a test. The summer test only covers vertical walls, facing south and east, plus the case where the sun is switched off.

On the model side, `clsClima.irr` and `irrOra` index straight into `mIrr` and `mIrrOra` by orientation `o`. Those run 0 for horizontal, 1 to 8 for the vertical compass points, and 9 for diffuse (`irr` only). A surface facing down has no slot there. I will let a negative `o` mean "facing down" and have both properties return 0 for it, and say so in their summaries. This is better than sending floors to some existing index. Index 0 is horizontal facing up and would give the floor full sun. An out-of-range index would throw. The guard covers the monthly `irr` too, so any other check that reads irradiation for a floor also sees none. I still need to look at where a structure's position becomes an orientation, to make sure position 13 actually produces a negative `o` and that nothing else assumes `o` is at least 0.

For the test, I will add an overload `struttura(pos, ParamArray strati)` that finds the label by name, `"lblPos" & pos`, with a recursive `Controls.Find`, and clicks it. The existing ParamArray signature stays and forwards 4, so current callers do not change. A name lookup is better than adding a case for each label field on the form.

The summer test first shows that checking `chkIrr` on the east wall gives 30.47, 0.0 and 30.47. Then it clears `chkIrr` again so the sun is on, builds a position-13 structure from the same masonry layer and opens its summer check. It should again read 30.47, 0.0 and 30.47. Clearing the checkbox first matters because frmTempest is probably the shared default instance and may keep its state. Without that step, a zero could come from the sun being off rather than from the floor facing down. I will also add a line to the test's comment block noting that position 13 faces down and gets no sun.